The recalibration routine and the data-file loading loop are hard to read and review. In `RecalibrateAll`, the locals have names like `bs2`, `trx`, `back`, `back2` and `trx2`. Here `trx` is a protocol value while `trx2` is a transceiver unit, and the saved values are named in the opposite order to the objects they belong to. Some array sizes are also written in roundabout forms such as "count minus two plus one". I want these spots to say plainly what they hold and how big they are. Behaviour must stay exactly as it is, because this code drives calibration of live hardware.

`RecalibrateAll` takes the default D1 protocol values for the base station and for the transceivers. It saves each one's `plPar.scTx2Tx` and sets both to 91. It then pushes the base-station value through `bs.Parameters.PpmProt` and the transceiver value through `Commands.SetParam` with `TRXPAR_PROT`. Next it walks the unit list in groups, building an address mask for each group. At the end it restores both saved values and sends them again. The logic is fine, but the names fight the reader. `trx` is a `PpmProtValueTRX`, while `trx2` inside the loop is an actual `Transceiver`. `back2` belongs to `bs2` and `back` belongs to `trx`, so the numbering runs backwards.

I'll rename by role. The two protocol values become `bsProt` and `trxProt`. The saved values become `savedBsScTx2Tx` and `savedTrxScTx2Tx`, so each restore line visibly pairs a field with the value saved from it. The loop's transceiver becomes `unit`. I'm keeping the existing structure rather than pulling the save, modify and restore steps into a helper or a try/finally. Adding exception-driven restoration would change behaviour on failure paths, and this task is only about clarity.

The array sizes are the other oddity. `new byte[line.Count - 2 + 1]` is just `line.Count - 1`, which matches the nearby comment: `line[0]` is the address and the remaining `Count - 1` entries are data. `new int[noOfBeam - 1 + 1]` is just `noOfBeam`, and the fill loop runs `j` from 0 to `noOfBeam - 1` inclusive. Writing the sizes directly makes it obvious that the arrays match their loops exactly. The lengths do not change: the expressions are arithmetically identical.

Edge cases behave as before because the values are identical. A data line with a single entry still gives a zero-length `lData`. A line with no entries still gives a negative size and throws, exactly as it does now. If the unit list is empty, `noOfBeam` probably ends up zero through the `noOfBeam = noOfUnits` branch. The mask then stays empty and the do-while still sends one round, which the existing comment already describes. I'm not touching the grouping, the `i` counter carried across groups, or the base-station type check that also writes the PP16 default protocol.

All of this is local variables and inline expressions inside one method and one loop. No signatures change and nothing outside these bodies refers to the renamed names, so no other file needs editing.

A test should fix the observable behaviour so the rename is provably neutral. It should record each `SetParam` call with `TRXPAR_PROT` and check that the first buffer carries `scTx2Tx` 91 and the last carries the original value. It should check that `bs.Parameters.PpmProt` ends with the original `scTx2Tx`. It should check the per-group masks: the addresses in list order with no overlap, including one call with an empty mask when the list is empty. For the file loader, it should confirm that each `lData` holds `line.Count - 1` data bytes.